Importing OPC tag settings from a serialized file gives wrong results in two ways. First, when a block lists no CPU names, the reader skips ahead without consuming that block's tag count and records. Every block after it is then read out of alignment. Second, all stored tag records share one settings object, so later records overwrite the values of earlier ones. After an import, every stored record should keep its own values, and blocks with no CPU, or with no resolvable CPU, should be read past cleanly without breaking the rest of the file.

At present the block reader collects the CPU names and then hits `if (cpuNames.Count == 0) continue;`. That jumps out before the tag count and the tag records for the block are read, and the existing comment admits it: the next pass reads the following bytes as a new block header. The stream is length-prefixed and sequential, so one empty CPU list corrupts everything after it. Separately, `DeSerializeFile` creates a single `m_TagDetails` and `TagDataDeserialize` reuses it for every record it stores. All stored entries therefore alias one object and end up with the last record's values.

For the first problem I drop the early `continue` so that an empty block is consumed in full. That means the code further down must cope with having no CPU object. In `DeSerializeFile` the line that computes `allS7Connections` dereferences `cpuObject.ConfigObject`. I make it null when `cpuObject` is null. In the connection-name loop, I still call `DeserializeCArchiveString` to advance the cursor, then skip the matching when there are no connections. In `TagDataDeserialize` the record fields are always read. I only add a null check on `cpuConfObj` to the condition that stores a non-default record, because that branch calls `GetTagService` on it.

The other option would be to skip the block's bytes explicitly without reading anything. That would duplicate the record-layout knowledge in a second place. Running the normal read path with a null CPU keeps the layout in one place. For the aliasing, I create a fresh `NewOpcTagSettings` inside the storing branch, right before the record is filled. The one created in `DeSerializeFile` stays, and its comment changes to say each stored record now gets its own object. I still need to check whether anything else reads `m_TagDetails` between records and relies on it persisting.

Edge cases: a block whose names resolve to no CPU behaves the same as an empty block. Records that keep all defaults are still read past and not stored. Tests should cover a file with an empty-CPU block followed by a valid block, and assert that the second block's tags are imported correctly. They should also import two non-default records and assert that each keeps distinct settings.